The menu test suite checks pausing and resuming a stage, but that behaviour is being taken out as part of a wider trim of gameplay and menu features. The suite should stop asserting pause semantics, so it only covers behaviour the game still promises.

Today `pauseStopsAndResumeRestarts` starts stage 1-1 and presses `btnPause`. It expects `GameUI.isPaused` to be true, `Time.timeScale` to be 0, and `Common.FrameCount()` to stay the same over 30 frames. It then presses `btnResume` and expects the flag cleared, a time scale of 1, at least 30 more frames counted, and the state back at `ST_GAME`. The same cleanup pares back other code too. `GameUI` drops its `playerList` bookkeeping and the `"choosing"` reset of `startedMap`. `Common` no longer starts music in `Start`. The multiplayer test `singlePlayerSendsNothing` goes as well.

I am deleting this test rather than rewriting it. Once pause is no longer something the game guarantees, a rewritten test would either fail or pin down nothing useful. `optionsSurviveARestart` and the rest of the file stay as they are. `Common.FrameCount` keeps being incremented in `FixedUpdate`, so other tests that rely on frame counting are unaffected. I still need to check whether `btnPause`, `btnResume` and `GameUI.isPaused` are referenced anywhere else. If they are left dangling, any remaining reference needs a decision.